When a view is set to a promotion state and the user opens Select Configuration, the dialog shows the first state in the list rather than the one the view is actually on. If the user presses OK without changing anything, the view quietly moves to that first state. The dialog should open on the view's current promotion state, so that OK with no change leaves the view where it was.

The Select Configuration dialog (ViewSelectCfgOp) appears to fill its promotion state combo, "promotionCombo", and leave the selection on the first entry. It probably does not read the state from the view's configuration, getConfiguration().getPromotionState(), when it starts. So if the view is on a state other than the first, confirming the dialog unchanged swaps the view onto the first state. The fix belongs where the dialog sets itself up: when the current configuration is a promotion state, check the "promotionConfig" radio button and select that state in the combo by name. I'd rather not rely on list position, since the model's order need not match anything the view stores. I still need to check what happens when the view's state is not in the list, and when the configuration is not promotion based at all. In those cases the existing default should stay as it is.

The test should build a model with two states, "QA" first and "Build" second, each with its own label. It then selects QA through the dialog and confirms. Next it reopens the dialog and checks that the combo shows "QA", presses OK without changing anything, and checks that the active view's promotion state is still QA. Because QA is first in the list, the test probably needs a second case with the view on Build to catch the old behaviour.